The run tests cannot easily reach gameplay objects that the levels lay. The power-up tests keep their own private helper for running to a z position, and nothing finds the next active obstacle, mover or pickup ahead of the player. New tests for side movers, magnets, slopes and obstacle deaths need both abilities, shared across all run test classes.

Right now the shared run test base only starts the game and waits for control, plus lays items on the next road. RunPowerUpTests has a private RunTo that waits until the player's z reaches a value, with a fixed 2000-frame limit. Other tests exercising side movers, magnets, top keepers and obstacle triggers would duplicate it. I'm moving RunTo into the base class with an optional limit defaulting to 3000, and deleting the private copy. Longer stretches need more frames, and a test can still pass a tighter limit.

I also want a generic helper that keeps running until some active component of a given type sits ahead of the player in z, and returns the nearest one. It should filter on activeInHierarchy because pooled objects that are returned stay in the scene but inactive. It uses FindObjectsOfType with LINQ ordering, which is fine for tests. Tests should pin down that the found object is strictly ahead and is the closest one.